When a trade reduces or closes a position on the other side, the trade confirmation screen starts by showing the confirmed position's direction instead of the side the user actually traded. Only a later history lookup corrects it, and only when a matching closed trade is found. The confirmation should always show the side the trade was placed on, from the start.

Right now initialization sets Direction from the position in the transaction result. It keeps the traded side in a separate TradeDirection property, set from parameter.OriginalDirection. InitializeViewModel then compares the position's direction against TradeDirection to detect a reduction or close. It searches trade history for a closed trade on the traded side, and if it finds one it overwrites Direction with that trade's direction. So the displayed side depends on that lookup. If no closed trade matches, Direction stays on the position's side, which is wrong for a reducing trade.

The simplest fix is to set Direction to parameter.OriginalDirection at initialization and drop TradeDirection. InitializeViewModel then compares and filters against Direction, and it no longer needs to reassign it when a closed trade is found. I still need to check other uses of TradeDirection in subclasses. A test should cover a reducing trade where the history search finds nothing and assert that the direction shown is still the traded side.